On the world map, the main screen offers a mini map button but gives no way to open the collection folder of bookmarked map positions. A player can bookmark a lord's castle from its tile menu but then has no way to list those bookmarks and jump back to them. The main screen should show a bookmarks button in its bottom-left corner while on the world map, hidden in the city as the mini map button is. Tapping it should open the collection folder with the saved positions.

MainUIView already handles the world-map-only controls. In the state refresh, mBtnMiniMap and mMapPos are shown only when GameMain.instance.fsm.State == 3, and the comment notes that the mini map is entered from the world map, the way CrossServerView does it. The prefab probably already carries a Btn_Collect under BottomLeft next to Btn_MiniMap, but nothing binds it, so the folder cannot be reached from the main screen.

I'll mirror the mini map button. I look up BottomLeft/Btn_Collect in the same init block, wire its onClick through UIEventListener, and toggle it with the same State == 3 condition so that it appears and disappears along with the other map controls. I'll update the comment to cover both buttons. The handler shows CollectionFolderView and asks the server for the list with ClientSender.FaroriteListRequest(0). The name is spelled oddly, but it is the existing sender call. I'll request the data rather than trust a cached list, because the view fills in from the server reply. Unlike the mini map, this doesn't change the FSM state. It is an overlay view, so I won't call HideMapOperate here. I still need to check that the view's Back returns to the map cleanly.

A test should bookmark a castle, click the main screen's Btn_Collect, and wait for a CollectionFolderItem whose Btn_Pos reads the bookmarked coordinates. It should then press Back, confirm MainUIView is showing again, and check that tapping the tile still offers the remove button.